The settings form's save path keeps the directory the user just typed in a variable called oldDefaultDirectory, in both the save handler and insertData. The value is actually the new default directory: it gets normalised, written to ConnectionData, and then created on disk if it is missing. Anyone reading the code assumes it refers to the previous setting, which makes the create-if-missing step and the error message look wrong. The name should say what the value is. Behaviour must not change. The same kind of clarity pass applies to the unclear name of the connection-string builder elsewhere.

Today insertData reads textBox_DefaultDirectory, trims it, and if the result isn't empty turns forward slashes into backslashes and makes sure it ends with one. It assigns that to ConnectionData.defaultDirectory and returns it. The caller stores it in a local, calls ConnectionData.Store(), and then, if the value is non-empty and Directory.Exists says it is missing, tries Directory.CreateDirectory. On failure it shows a MessageBox that contains the path and e.Message, then calls Store again. At no point does the code hold the previous setting. Every use of oldDefaultDirectory is the freshly entered value, and the existing comment "if the new default directory doesn't exist, create it" already says so. The name contradicts the code.

The fix is a rename to newDefaultDirectory, in both methods. The two variables are independent locals, but they should match because one is the other's return value. I considered dropping the caller's local and reading ConnectionData.defaultDirectory back instead. That would work, since insertData assigns it, but it is a structural change that hides the data flow, and returning the value is already the established contract. A pure rename keeps the logic identical.

Edge cases are unaffected. An empty or whitespace-only entry still yields an empty string, and that skips creation. A path without a trailing backslash still gets one. The error message still embeds the same string, and the user-facing Italian text stays as it is. I need to catch every occurrence, including the EndsWith/append pair and the return, so nothing keeps pointing at a stale name. It's probably worth a quick search to confirm that no other code in the class refers to the old name. In the same pass I'm renaming the SqlConnectionStringBuilder local in GetConnectionString from dmb to builder, because the meaning of dmb is unclear. Password, UserID "sa", InitialCatalog "LINKMATE" and DataSource with ",2999" all stay the same.

Since nothing changes at runtime, a test only has to pin down current behaviour. For example, "C:/dati" should come out as "C:\dati\" in ConnectionData.defaultDirectory. An empty box should leave it empty and attempt no creation. The connection string should still contain the same data source and catalog.